Two test classes each keep their own private helper for checking which state a status-window lamp shows. A lamp counts as showing a state when its picture's colour matches the main window's imageList1 image for that state (0 off, 1 on, 2 on in red). The two copies have drifted: one samples pixel (1,1), the other pixel (8,8). I want one shared definition that every status-window test uses. Then lamp checks stay consistent, and any future fix to the comparison happens in one place.

Right now StatusWindowsTests has a private static Lamp(formMain, PictureBox, int). It pulls imageList1 from the main window through Harness.Get, casts the chosen image to Bitmap and compares GetPixel(1, 1) against the lamp's image. WindowsTests has its own near-copy that compares GetPixel(8, 8) instead. Both rest on the same premise, that each lamp image is one solid colour, so either pixel should work as long as the premise holds. Still, having two versions invites further drift and forces every new test class to write the check again.

The natural home is the static Harness class, which already holds the shared test plumbing (Get, Click, Write, Tick, Stop). I'll add a public static Lamp there and keep the (1,1) sampling from the StatusWindowsTests version. That version reads the pixel closest to the corner, so it only needs the images to be at least 2×2 and depends least on their size. Harness will need a using for System.Drawing to reach Bitmap. The doc comment should carry the solid-colour premise and the meaning of indices 0, 1 and 2, so that explanation lives once instead of twice.

Then both test classes drop their private helpers and their comments, and each call site becomes Harness.Lamp. That covers p_sfu and p_ssd_y in the status test, the RIST lamps for both axes, and the RSTS and REST lamps in WindowsTests. The assertions keep the same states, so the tests should pass unchanged. Running both suites afterwards will show whether switching WindowsTests from (8,8) to (1,1) changes any outcome.